The VHDL-AMS C# parser sources do not build against the Antlr3.Runtime 3.5.1 package. They refer to an `Antlr.Runtime.Collections` namespace that the package lacks. The parser also checks a token name that does not match the current lexer vocabulary. I want the project to compile against that runtime so the grammar code can be built and used again.

Many generated and handwritten files open with an alias, `Stack = Antlr.Runtime.Collections.StackList`. Antlr3.Runtime 3.5.1 has no `Antlr.Runtime.Collections`, so every one of these files stops at the using directive. Nothing in these files uses the alias. I could delete it, but wrapping it in `#if false` with a short reason keeps the line visible and keeps the change small across all the files. One of the other files also pulls in `DorroNor.Dom`, which does not exist and supplies nothing used, so it gets the same treatment.

In `vamsCSharp3Parser`, the prediction for decision 71 compares `LA71_0` against `CONCAT`. That name probably no longer exists in the token set, while `AMPERSAND` does and stands for the `&` concatenation token. I will compare against `AMPERSAND` and still need to check that its token type matches what the lexer emits. A test should parse an expression that uses `&` concatenation and confirm it goes down this branch.